The receipt form looks right on screen but much of it does nothing. Picking a cash drawer or a user, clicking Suspend, ticking Print Receipt or Print Labels, double-clicking an entry in the grid, and clicking the POA label all have no effect, even though code for each of these exists in the form. The transactions table the form keeps can also be touched before anything has created it, which probably causes null-reference failures. A clerk should be able to use every one of these controls on the receipt screen, and the form should not fail because its transactions table is missing.

The frmReceipt partial class already has handler methods for cboCashDrawers.SelectionChangeCommitted, the form's Layout event, cboUser.SelectedIndexChanged, btnSuspend.Click, chkPrintReceipt.CheckedChanged, chkPrintLabels.CheckedChanged, gridEntries.DoubleClick and lblPOA.Click. None of them has a Handles clause. In VB a method named like an event handler is not wired to anything by its name, so unless something calls AddHandler for it, it never runs. That fits what users see: the user combo never calls DoLogin, Suspend never calls SuspendReceipt, and double-clicking an entry never calls EditEntry. Other methods in the same file, such as linkDetails_LinkClicked, already carry a Handles clause and work. So the fault is missing wiring, not broken logic.

I could wire these with AddHandler in the constructor or in Load. Handles is better because it is what linkDetails already uses, and it keeps each method next to the event that fires it. It also needs the controls to be declared WithEvents in the designer part of the class. I still need to check that each one is, including cboCashDrawers, cboUser, btnSuspend, both checkboxes, gridEntries and lblPOA. If any of them is not, the clause will not compile. I also need to search for any existing AddHandler calls on these events. If a handler got wired both ways it would run twice, and for cboUser that means DoLogin would run twice.

For the field dtTransactions, the change is to initialise it with New DataTable so it is never Nothing. Code that later assigns a loaded table to it will simply replace the empty one. Code that reads it before any load now sees zero rows instead of throwing. The remark above it says it needs to be public for frmCashDrawers, but it stays Private. I am not widening it now. I need to check how frmCashDrawers actually gets at it.

The same problem runs across the other partial files of frmReceipt: FormClosing, Load, the gvEntries events and ReceiptDatePicker.Leave all need the same kind of clause. Other collection fields also become New there. All of these should go in together so the form is fully wired at once.

Some edge cases come with turning the wiring on. chkPrintReceipt_CheckedChanged and chkPrintLabels_CheckedChanged move focus to btnSave. They will now also fire when code sets Checked during load, not just when the user clicks, so I should look at whether that focus jump is a problem while the form opens. cboUser_SelectedIndexChanged will likewise fire when the combo is filled. The Layout and lblPOA handlers have empty bodies, so wiring them changes nothing. A test should pin down that choosing a user runs DoLogin, that Suspend suspends the receipt, that double-clicking an entry opens it for editing, that choosing a drawer runs the drawer handler, and that opening and closing a new receipt does not fail on dtTransactions.